In the special-check loop that walks the specification rows via sCompTask, the clause check and the execution-quantity sum both read sTask, which is not advanced in the loop. So every pass tests and sums the first row only. The result is wrong clause-based early exits and a wrong iExecQtySum. Each row should be judged and counted on its own.

In this loop, sCompTask is the cursor over the specification rows. StrNCpy already copies sCompTask.sItem.cSpecSeqNo into strOldSeqNo, and tr_expert_sunhaeng_exists is called with sCompTask. But the call to tr_Expert_ge_clause_cls is passed sTask.sItem.cSpecSeqNo, and the accumulation reads sTask.sItem.lMdcnExecFreq. Since sTask is not advanced in this loop, the break decision always reflects the first row. The sum ends up as the first row's frequency times the number of passes that reach it. The fix is to read both values from sCompTask, as the rest of the loop body does. I could instead step sTask forward alongside sCompTask, but that keeps two cursors in step for no gain and could upset whatever sTask means elsewhere.

Things to check: the (int) cast on lMdcnExecFreq stays as it is. I also need to confirm that sTask's value after the loop is not relied on. A test needs at least two rows with different seq numbers and frequencies. It should check that the sum adds each row's own frequency, and that the clause break fires on the row whose seq number satisfies the clause, not on the first row.